When projection input facts are applied back to the planner profile, every editable fact gets written, including ones the user never touched. That can overwrite profile values with their display text, for example a rounded percentage. Only the facts the user actually edited should be applied.

Right now ProjectionInputFactApplier loops over every fact and skips only the ones where IsReadOnly is set. Each other fact's EditText goes through ApplyOne into the PlannerProfile. EditText is display text, so writing it back for a fact nobody edited is not a no-op. If the formatting loses precision, the stored value quietly changes. A percent shown with one decimal would turn 4.25 into 4.3. This pairs with the FormatPercent fix in GeneralSectionViewModel, but the applier should not rely on display formatting being exactly reversible.

The smallest fix is to also skip facts whose IsDirty is false, so untouched values never pass through ApplyOne at all. I'm keeping the IsReadOnly check. A test should set up a profile value that the display text doesn't reproduce exactly, apply without edits, and confirm the value is unchanged. It should also confirm that an edited fact still updates the profile.